Building the list of price-cession policies for a movement throws a NullReferenceException when the business context carries no licence object, as in server-side or test contexts. The list should still build normally in that case, so these routines and tests can run.

The method assembles the allowed PolitiquePrixCession values. It always adds Pa, Pamp and Pcf. After adding Pa, Pamp and Pcf, and for devis, customer orders and wholesale sales, it also considers Tarification, but only after calling ContainsAll on ContexteMetier.IOLicence with the pricing-grid option. In a context built outside a user session, such as a server routine or the new stock tests, IOLicence is probably never filled in. That call then dereferences null and the whole movement operation fails.

I'll add a null test before the ContainsAll call in both places. With no licence object, the list is built without Tarification and nothing else changes. The alternative is to give every replicator context a licence object, but that reaches into other code and doesn't cover a context created elsewhere. Other reads of IOLicence in the movement code still need a look. A test should build the list with IOLicence null for each affected movement type and check that it returns Pa, Pamp and Pcf without throwing.